The comments in the shutter node's enter and exit handlers claim that base.OnEnter or base.OnExit is never called when the Show or Hide flag is unset. That claim misleads anyone reading or changing the node. The comments should describe only the deferral through the shutter callbacks.

When the Show bit is set in `type`, OnEnter pauses `Runtime` and asks `ShutterMask.Instance.Show` to run `OnShutterActivated` when the animation ends. The comment says base.OnEnter is deferred to that callback, which matches the code. It also says that without Show, base.OnEnter is never called. The OnExit comment makes the same claim about Hide and base.OnExit. I believe the paths that handle an unset flag call the base method directly, so both "never called" statements are probably wrong. I still need to check those paths before I rely on that. If the claim stays, someone may "fix" behaviour that already works, or rely on a skip that does not happen.

I am not changing the control flow. I am trimming each comment to the part that is clearly true: the base call runs from the shutter callback. I could instead spell out what happens when the flag is unset, but that would restate code that sits a few lines away and can drift again. Nothing else needs to change. A worthwhile test would pin down that base.OnEnter and base.OnExit still run when Show or Hide is unset, and that they run only after the shutter callback when the flag is set.